The framed event-code box at the top right of a printed ticket does not reliably hug the right edge of the printable area. Its horizontal position depends on a fixed offset, while its width comes from a shared constant. If that width changes, the box shifts or spills past the margin. The box should always sit flush right, whatever its configured width.

When eventCode is non-empty, the code builds eventRect with an x of bounds.Right minus a hard-coded 125. The width is PrintUtil.kEventCodeWidth and the height is PrintUtil.kEventCodeHeight. The comment says the box is 125 x 37.5, so the literal probably matches the constant today. Still, the position and the size come from two separate sources. If kEventCodeWidth is tuned later, the box's right edge stops lining up with bounds.Right. A wider box would overflow the printable area and a narrower one would leave a gap.

I'm deriving the left edge from the same constant, bounds.Right minus kEventCodeWidth, so the right edge is always exactly bounds.Right. The other option would be a second constant for the offset, but that keeps the same drift risk. A check should confirm that eventRect.Right equals bounds.Right and its Top equals bounds.Top. The DrawStringInBox call stays the same. The comment's hard-coded dimensions could go stale, and it still needs a look against the constants' actual values.